The presentation converter's notes and bullet-writing code is very hard to follow because its private helper methods have two- or three-letter names like sn, so, sp, cf, fn and dk. Comments that explain ordering rules, such as "nothing may be written between here and the attribute end except through cf", only make sense if you already know what cf does. I want these helpers, and every call and comment that refers to them, to carry names that say what each one writes. The converter's output must stay exactly the same.

The partial class PresentationConverter2Oox spreads its XSLT-derived helpers across several files. In this file, sn writes a bullet for a list level: no match writes nothing, an empty format writes a:buNone, and anything else writes a:buAutoNum. Inside it, cf produces the text that becomes the value of the still-open type attribute. The methods so, sp, sq and sr each write one a:r run for the context node and skip text:span and text:line-break. When the style-name attribute is not empty, each calls fn to write run properties. Each then closes a:rPr, opens a:t and calls dk to write the text. Apart from their names, these four bodies are essentially the same.

The problem is readability, not behaviour. The comments that guard fragile ordering, such as keeping the type attribute open while cf runs, or closing a:rPr before a:t so dk's text lands in a:t, refer to helpers by meaningless names. Anyone changing this code has to jump to each definition to work out what the invariant protects. So I am giving every helper a name that says what it writes: sn becomes WriteAutoNumberBullet, cf becomes WriteAutoNumberScheme, fn becomes WriteNotesRunProperties and dk becomes WriteParagraphChildText. The run writers become WriteNotesRunAtDepth0 through WriteNotesRunAtDepth3 here, and ss and st in another file become Depth4 and Depth5. The depth numbering follows their order and probably the list nesting level each one is used for; that is worth confirming at the call sites before I settle on it.

The repeated run writers invite merging into one method. I am not doing that here. Each copy may differ in small details I have not compared line by line, and the goal is zero change to output. Merging can come later, once the names make the copies easy to compare. For the same reason I keep parameter lists, including the oddly cased HyperlinksForBullets, and bodies untouched. The only other text I change is comments that mention the old names.

Because the class is partial, each rename has to happen everywhere at once. That means every definition and every call site in every file. It includes the run writers in the other file, which call fn and dk too. It also includes other helpers renamed alongside these: abc, abd, abe, abf and abr become decimalFormat70 to decimalFormat74, matching their global slots; cr and cq become WriteLengthInUnit and WriteLengthInEmu; and ej becomes WriteShapeTransform. Comments elsewhere that cite aab and hm need the new names as well. I have to check that no new name collides with an existing member or overload in any part of the class. I also need a sweep for stale references the compiler cannot catch. The summaries on the Depth1 to Depth3 writers still say "Same steps and output as so", so those still need a look.

Nothing here changes control flow. What could go wrong is a call site left pointing at a name that no longer exists, which the build reports. The worse case is a rename that lands on a different helper with a compatible signature. For example, fn and dk must each map to exactly one new name, and each run writer must keep its own position in the depth sequence.

A test should convert a few ODP presentations with speaker notes containing nested lists, numbered and unnumbered bullets, styled and unstyled spans, and line breaks. It should compare the resulting package parts with output captured before the renames. Any byte difference means a call was rebound wrongly. The a:buAutoNum type value and the a:rPr/a:t split are the places most worth asserting explicitly.